In the level background setup, the temporary sprite loaded only to measure the brick strip's height, and that height itself, have cryptic names (`tm`, `tmHeight`). Anyone reading the scale calculation has to trace back to find what they mean. They should get descriptive names so the sizing logic reads clearly. Behaviour must stay exactly the same.

Right now the background setup creates a throwaway CQuadSprite called `tm` from the bricks.bin/bricks.jpg files with a MIRROR transform. It sets frame 0, reads its height into `tmHeight` and releases it. That height is then added to RenderMgr.getHeight() in two places. One is the check for whether the scaled background is too short. The other is the Max that raises backgrScale, which also sets setBackgrYet. The comment above explains the intent, but the name `tm` says nothing, and `tmHeight` in the comparison leaves the reader guessing. I'll call them `bricks` and `bricksHeight`, which matches the asset path and the comment.

This is purely a local rename inside one method. The sprite's lifetime stays the same, and so do the release call, the 1.26f default scale, the width check and the height condition. I'm not pulling the measurement into a helper or caching it. That would change when the asset gets loaded, which is beyond a naming fix. Both uses of the height variable have to be updated together, or the file won't compile. Nothing outside the method refers to these locals. No new test is needed. Existing behaviour around the background scale, such as background sizing on short and tall screens, should stay identical.